When a staged transaction row fails partway through import, any of its data that was already written stays in the year tables. A typical case is a row whose hour goes in but whose invoice line has no article. The staging row is still marked as failed, so the target data no longer matches what the import reports as imported, and rerunning the import risks duplicates. A row that fails should leave the year tables exactly as they were. The import test should also cover a failing line, not only a failing head.

Right now the test stages one good row and one row whose head is missing EmployeeRef. It then checks that the good row reaches ty..TransMain and ty..TransPayroll, and that the bad one gets Status -1 with "EmployeeRef" in its description. That only exercises a failure that happens before anything is written. The real gap is a row whose head is fine but whose line fails. In the import loop, ImportRow(id) runs inside a try/catch with no transaction. If an invoice line without ArticleRef throws after the TransMain row has been inserted, the catch only records ex.Message. The head row stays in the year table.

The fix is to wrap each row in a transaction. BeginTransaction goes before ImportRow, CommitTransaction goes after it succeeds, and RollbackTransaction goes in the catch. The transaction is per row, not one around the whole batch. That keeps the existing behaviour where good rows still import while bad ones are marked -1. Commit comes before the status is set to Imported, so a commit failure also ends up in the catch. I should probably check that Connection's transaction methods also cover the staging updates that ImportRow does, such as writing TransMainRef back to Import_TransMain. The test expects that value to stay null for the failed row, which suggests those writes share the same connection.

For the test, I add a third staging head with a valid EmployeeRef (11) and give it an Import_TransInvoice line with NULL ArticleRef. I insert that line in the same statement as the good row's line. The test then pins four things. The row gets Status -1. Its ImportStatus description mentions ArticleRef. ty..TransMain holds exactly one row, referencing only ok, which shows the rolled-back head left no row behind. Import_TransMain.TransMainRef for badLine is null.